When a line's sale price changes, the order total on the till stays stale. It is only recomputed when the whole set of order details is replaced. So after an operator changes a ticket's price, the total and anything bound to the order show the old amount until something else reloads the order. The total should follow price edits at once.

Today the order's OrderDetails setter merges the checked state from known details and assigns _orderDetails. It then calls CalcTotals once. After that, nothing reacts when an individual OrderDetail changes. A SalePrice edit on a line leaves the stored totals wrong. The owner of the order has no signal to refresh the screen either. Recomputing totals from every place that sets a price would be scattered and easy to miss. The details already raise PropertyChanged, so I'll subscribe to them in the setter, unhook the old collection before swapping, and guard against null on both sides.

On a SalePrice change I call CalcTotals and raise a new TotalsChanged event. Other property names are ignored, so toggling Checked and similar changes don't trigger recalculation. The manager that holds the Order must subscribe and unsubscribe when its Order is replaced, and call RaiseOrderChanged. A test should change a detail's SalePrice and check that the total updates and that the event fires.